Several test classes each carry their own private copy of the same builder for the minimal project described in ENGINE.md. That project is the default ACI 14 SI model with one 3.0 x 2.4 m plate under 5 kN/m² out of plane and a fixed support along its base. The copies are identical today, but any change to the reference project has to be repeated by hand in each file, and they can quietly drift apart. The tests should all build the minimal project from one shared definition so they stay in agreement.

Today this reporting test class defines a private static CreateMinimalModel. It starts from WallModelFactory.CreateDefaultModel with ACI14 and SIMetric. It adds a rectangular solid Plate labelled "Plt-200" with a uniform area load of Wz = -5 in case "A", and a LinearObject along the base with SupportLabel "Fixed". It also turns off second-order effects and the concrete shear check. The solver, storage, mesh and validation test classes each hold a copy of the same method, word for word, some with a doc comment pointing at ENGINE.md (e). The duplication is the whole problem. None of the copies differs, so nothing is broken yet. But the mesh test asserts against the engine model in ENGINE.md, and a tweak made in only one file would leave the tests describing different projects.

I'll pull the builder into one internal static helper in the test project, MinimalProject.Create, and point every caller at it. Here that means InputEchoIsInEveryReportFormat and ResultTablesHoldTheSolverNumbers. A shared base class would also work, but these classes already have unrelated fixtures and setup, so a plain static factory fits better and stays easy to find. Create must return a fresh model on every call. Several tests mutate what they get back: MeshTests clears the plates, and StorageTests builds two models and changes one load to -7. A cached instance would let one test leak into another.

The ENGINE.md doc comment should move onto the shared helper so the reference stays in one place. The test assertions themselves don't change. The existing tests are the check: if the helper reproduces the old model exactly, the mesh counts, solver numbers, round-trip equality and report echo should all still pass.